The licence client library has renamed its outcome and status values and no longer offers a trial activation call, so the licence window service no longer builds against it. The service, its comments and the matching text mapping should use the new names with unchanged meaning. The "start trial" path is still reachable from the window, and it needs a well-formed answer. Since no trial exists, it should answer the way a refused key does, with the status and a localized message, rather than failing.

Today every window action goes through RunAsync. It awaits a client call, rereads state through SafeStatus and renders texts with the pack. IsOk treats Activated and Deactivated as success. SafeStatus logs a storage read failure and falls back to LicenseStatus.Missing so the window still offers activation. ActivateTrialAsync forwards to _client.ActivateTrialAsync. The library now calls these values Active and NoKey, and it has no trial method. The service and the header and summary comments that describe it are now out of step.

The renames are mechanical. Missing becomes NoKey in SafeStatus, and Activated becomes Active in IsOk. The comments should name the same members, so that "NoKey, Busy and every error outcome give false" stays accurate. The trial method takes more thought. I could delete it, but callers probably still bind to it, and those need checking. Instead I keep the method and pass RunAsync a delegate that returns a finished result with LicenseOutcome.InvalidKey. The response then keeps the same shape: the status is reread, the sentence comes from the texts mapping, and IsOk gives false. The delegate ignores its token. I still need to check how RunAsync treats a token that is already cancelled, because the contract says cancellation requested by the caller propagates.

The texts mapping has to move with this. That covers the renamed statuses NoKey and ReactivationRequired, and the outcomes InvalidKeyFormat, SubscriptionExpired, ReactivationRequired, Active and NoKey. WrongProduct is gone from it, so InvalidKey alone produces the invalid-key sentence with the support address. Tests should cover four things. IsOk is true only for Active and Deactivated. A failing storage read yields a NoKey view. The trial action returns a failed response carrying the invalid-key message without calling the client. Activation and deactivation still reach the client.